Data the board sends does not reliably reach the application. Frames such as a digital or analog reading, including ones with stray bytes in front or split across two writes, should raise DigitalDataReceived and AnalogDataReceived promptly and in order. Today delivery depends entirely on the serial port's own receive notification. A polling routine for incoming data already exists in the class, but nothing ever calls it.

Today StartCommunication opens the port and sets ReceivedBytesThreshold to 1 so that DataReceived fires on the first byte. It sends the watchdog frames, starts the 5000 ms WatchDogTimer, and only then attaches the receive handler. The comment there says bytes that arrive earlier wait in the buffer until the next read. CheckTimerElapsed is written to poll: if Receiving is False it sets the flag and calls ProcessSerialData. But it handles nothing, so it never runs. Everything hinges on DataReceived. On a pty pair, and probably on other drivers, that event is not a dependable trigger. A frame that arrives in pieces, or bytes already buffered, can sit unread until yet more data comes.

I want the port read on a steady schedule rather than only on notification. So I will declare a CheckTimer WithEvents at 10 ms, start it beside the watchdog, and have CheckTimerElapsed handle its Elapsed event. The threshold setting only served the event path, so I will drop it. The Receiving flag keeps ticks from piling onto a read that is still running. The shutdown path still needs a look, since the timer does not yet stop with the port. The tests should pin down, over a socat cable, that single frames, frames preceded by junk bytes, and a frame split by a pause all produce the expected events in order.